The SOAP request for Load_ForSyncStorageInspections wraps its method element in the wrong namespace, and so do the other Load_* requests sent to the ERP. The receiving service expects its own namespace on the method element. Otherwise it probably will not match the operation. Every outgoing Load_* request should carry the ERP's method namespace.

Right now the builder creates the Load_ForSyncStorageInspections element with QmsTemplates.DorverenNameSpace and appends it straight to the SOAP body. After that it sets up an XmlNamespaceManager on the owner document's NameTable. The element is only built when the body node, qmsRequest and its first child are all non-null, and that guard stays as it is. The only problem is the namespace URI on the method element. Comments in sibling builders say the method element belongs in the ERP namespace, while the incoming fields are read from the QMS namespace. So I only swap the method element's namespace to QmsTemplates.InforNameSpace. The namespace manager used to read qmsRequest I leave as it is.

The same mistake exists in every Load_* builder: PartnerLots, RejectionReasons, ItemGroups, InspectionSamples, and the others. Each of them needs the identical one-token swap so that no request is left inconsistent. I should confirm that InforNameSpace already exists in QmsTemplates with the correct URI. A test should build the request and assert that the method element's NamespaceURI equals InforNameSpace, and that child fields are still populated.